The window tests each make a fresh scratch directory through Samples.NewDir() and never delete it. Every run leaves sample meshes, skeletons and text files behind in temporary storage, and these build up over time. Each test in WindowTests should get its own directory, and that directory should be removed when the test finishes, whether the test passes or fails.

Right now LogWindowConvertsWhatTheExportSettingsAskForBesideEachFile and ClosingTheLogWindowWhileItConvertsCancelsInstead each call Samples.NewDir() into a local variable, write sample files into it and then leave it there. xUnit builds a new instance of the test class for every test. So the simplest fix is to follow what CommandLineTests is getting: hold the directory in a readonly field that NewDir initialises, make the class implement IDisposable, and call Directory.Delete(dir, true) in Dispose. That way the cleanup runs even when an assertion throws. A try/finally in each test would also work, but it would repeat the same cleanup and would be easy to forget in the next test someone adds.

There are edge cases. The recursive delete fails if a file is still open. That could happen if the ConvMeshForm in the cancel test still holds a handle when Dispose runs, so I probably need to confirm that the form's background work has finished first. The class also needs access to System's IDisposable, so I should check the file's usings. The two tests keep the behaviour they have today. The only change is that the directory no longer stays behind.